The CreateProfile page contains dead statements. One creates a Profile object that is never used when the profile name is empty. Another calls ToString on a segment-id cell and throws the result away. Please clean these up so the code is easier to read and behaves exactly as before.

In the branch where ProfileName.ToString() is empty, the code builds a new Profile into a local pr. It then reads strProfName from the session, and nothing uses pr. Further down, while filling scrip from dtProfile rows, one line evaluates dtProfile.Rows[i][strSegmentId].ToString() and discards the result. The next two lines repeat the same lookup and do use it, for MarketSegmentId and MapMarketSegmentId. Both statements are noise and probably also raise compiler or analyzer warnings.

I delete both outright rather than rewriting the surrounding logic. The only side effects to think about are the Profile constructor and the extra cell access. If the constructor does any work, that work still needs a look. The discarded ToString could throw on a missing column, but the next line would throw the same way, so behaviour stays the same. A test can check that strProfName still comes from the session and that scrip segment ids are unchanged.